When a bomb thrown upward hits a ceiling, it settles for good right there and stays stuck in mid-air. A ceiling hit should only stop its rise, so the bomb then falls and lands normally. Floor behaviour should stay unchanged: fast falls bounce and slow falls settle.

When CharCols.TestCol reports a collision at p.loc, the bomb either bounces or settles. It bounces only when p.traj.Y is above 100, so downward is positive here. Every other case restores p.loc.Y from oldLoc and clears p.aux, which appears to end the bomb's movement. An upward-moving bomb has a negative p.traj.Y, so it always falls into that settle branch. That is the bug: a ceiling hit is treated like landing on the floor.

I'll split the non-bounce branch on the sign of p.traj.Y. If the bomb is rising, I restore the position and zero the vertical velocity but leave p.aux alone, so normal movement carries on and, presumably, gravity pulls it back down. Otherwise the bomb settles as before. I'm not reusing the bounce path for ceilings, because reflecting the bomb down at half speed would be a different behaviour from what's asked. If p.traj.Y is exactly zero, the bomb still settles. I'll update the comment to match. A test should throw a bomb into a low ceiling and check that it drops and settles on the floor. It should also check that a fall faster than 100 still bounces and a slower fall still settles.